The 3D gain-pattern view and the current-density view do not show their colour scales: the warm end of each scale never appears, so the surfaces look uncoloured. The Results page of the saved PDF report also comes out without the report's figures. Both views should show their colour mapping, and the PDF's Results page should hold the same figures the Results report window shows. These views and the report are how users read gain and current distribution.

Orbit3DView leaves DefaultLights false unless a subclass turns it on. The gain surface and the current density are drawn in flat per-vertex colours, so with no ambient term or headlight they probably come out dark and lose their hues. Making the grey ambient and headlight the default seems the better fix than switching them on in each view, since any flat-coloured scene needs them. Subclasses that set DefaultLights or add their own lights still need a look so they are not lit twice. Pattern3DView also sets no SceneRadius. I will set it to AxisLength so the camera probably frames the whole gain surface, not a part of it.

For the report, ResultsReportWindow.Build returns a ScrollViewer around the panel. MainWindow.ResultsReportPanel hands that same control to the PDF path, which draws it off screen. There the scroller probably clips or fails to lay out its content, and its background is transparent. I will have Build return the bare panel and let the window wrap it in its own ScrollViewer. ResultsReportPanel will wrap the panel in a white Border, so the page is opaque and any non-white pixel is ink.

The tests should open each 3D tab, let rendering settle, snapshot the view, and count pixels whose red exceeds blue by more than 120. The toolbars lack warm colours, so only the scales can pass the 500-pixel threshold. For the report, I render the private panel off screen at Report.ContentWidth and require more than 5000 opaque, non-white pixels.